When the Lobi web view is opened without a region filter, the area is forced to "all", but the page still gets an area key for the player's current area. The "all" result then shows only the current area. With no region filter, no area key should be sent, so "all" really means unfiltered, as the "don't narrow" (絞り込まない) setting already intends. The same "all" and "off" meaning should hold for the job, region and score filters.

Each filter enum (job, area, region, score) has its `_OFF` member as its own value after `_MAX`. So `_ALL` and `_OFF` are different values. The query builder forces `area_` to `LobiWebViewTypeArea_ALL` when `region_` is `LobiWebViewTypeRegion_OFF`. Because `_ALL` is not `_OFF`, the later step still adds an area key, filled in from the current area. That is where the unwanted narrowing comes from.

I plan to make each `_OFF` an alias of the matching `_ALL`, not add an extra comparison in the builder. "All" and "don't narrow" mean the same thing, and a single value means every check against `_OFF` also treats `_ALL` as unfiltered. `_MAX` does not move, so the rule that `_MAX` counts the members above it still holds, and arrays sized by it are unaffected. The number stored for `_OFF` does change. Anything that persists these values, or any switch with separate `_ALL` and `_OFF` cases, still needs a look, because duplicate case labels will not compile. I also need to update the builder's comment to say that no area key is added. A test should build the request with the region filter off and check that no area key is sent. It should also check that an explicit area of `_ALL` adds no key, while a specific area still does.